Two crashes need fixing. Building a spectrum request from a chromatogram fails when no retention-time range is supplied. Merging MS filters from a list of source spectra fails when a later spectrum is not a mass spectrum. In both cases the operation should go ahead, skipping the missing or non-applicable part.

When the spectrum request is built from a chromatogram, the code takes the chromatogram's X array and always passes retentionTimeRange to SnapToNearestRT, then sets scanRangeSet. When the caller passes no range, this probably throws inside the snap helper, or at best produces a meaningless range. The fix is to snap and set ScanRange only when retentionTimeRange is non-null, and otherwise leave scanRangeSet false. Any later logic that keys off that flag then sees a request with no scan range. I still need to check that this logic does something sensible, such as falling back to a default range.

In the filter-merge loop, each later spectrum's description is taken with an `as` cast to IMassSpecDescription. The code then uses it as if the cast always succeeds, so a non-MS spectrum gives a null reference. Such spectra carry no MS filters to merge, so skipping them with continue is cleaner than throwing. I'll also fix the comment that claims they are assumed to be mass spectra. Tests should cover a request with a null retention-time range and a source list that mixes in a non-MS spectrum.